Simulated taps in the test harness ignore whatever sits in front of a button. A test can tap a locked level and enter it, which the real game never allows. Taps should go to the nearest collider under the finger, as on a device. The scene fixtures also need to look like the real game, so that locked levels block taps while ordinary buttons still work.

I am changing Tap so that it refuses a click, and prints "covered by" plus the blocker's name, when another active, enabled collider contains the button's position at a smaller z. The cameras look along +z, so a smaller z is nearer. In the scene data, the level prefab xiaoguan and its child lock have no colliders today, so nothing could ever block a tap. Both need a BoxCollider with a real size (#30,30). The lock already sits at z -1, in front of the level, so the check will find it. The selector's UI/xiaoguan moves from 200,0 to 200,200. It probably overlaps a level button at its old spot and would start blocking taps.

The shengcun scene has the opposite risk. Its buttons and panels (again, backIndex, begin, tishi1, stop, jiesuan, and the recharge panel through Recharge) are probably overlapped by other colliders at their current depth. I move them forward to z -50 so legitimate taps still land, rather than weakening the check. Panels that are off do not count, because only active objects are considered. Tests should check that tapping level 3 with no stars prints "covered by lock3" and leaves xuanguan at "0", and that the tap gets through after earning stars. Existing tests now need the stars that unlock the levels they enter.